The btp_IsAssignable interop helpers in the Markdown syntax wrappers, such as the one for ShortCodeParameterSyntaxNode, have no exception handling. A failure while resolving the handle escapes across the native boundary instead of being reported and returned as an error code. They should follow the same error convention as the other btp helpers.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard and returns 1 or 0 depending on whether the object is a ShortCodeParameterSyntaxNode. The doc comment on the method admits there is no try block. That matters because this method is called from the Python side through an IntPtr handle. An exception thrown while resolving a bad or null handle should not propagate raw through that boundary. The fix is to wrap the body in the same shape the other btp helpers probably use. A PyInterruptContextException maps to -1 without reporting. Any other Exception is passed to ExchangeHost.ReportException and then returns -1. That gives callers a three-way result: 1, 0, or -1 for an error.

The outdated comment goes away with the fix. The same gap exists in the sibling wrappers (YamlMapping, YamlSequence, YamlScalar, Hugo, NodeIterator, NodeList, Emphasis, OrderedList, TaskListItem and more), so I'm applying the identical pattern to all of them. A test should pass an invalid handle and assert the result is -1 with the exception reported. It should also confirm that valid instances still return 1 and that objects of other types still return 0.